Going up a folder breaks when the local location uses forward slashes, as in a Linux-style path. Choosing the ".." entry in the list or pressing Backspace should move to the parent folder. With a path such as "/home/user/docs/", nothing happens, because only backslashes are recognised as separators. Windows paths work fine. I want parent navigation to behave the same for both path styles, so people running the app against Linux-form paths can climb the folder tree the way they already can with Windows paths.

Both the ".." handler and the Backspace handler find the parent the same way. They take Form3.locationLocal.Text, which always ends in a separator. They scan i from Len - 1 down to 1 and check whether the character at position i is "\". At the first match they cut the text to Left(text, i), call EinlesenLokal and exit. The only test is for "\", so a path built with "/" never matches. The loop ends without changing the text, and the user stays where they are. The root case works by the same logic: at "C:\" no earlier separator exists, so nothing changes.

The smallest fix is to accept "/" as well as "\" in that one comparison, with an Or in the condition. Normalising the path to a single separator is another option, but it would rewrite locationLocal.Text, which other code probably reads and displays. Switching to Path.GetDirectoryName would change the trailing-separator convention the scan relies on. Widening the check keeps everything else the same: the text is still cut at a separator, so the result still ends in one, and EinlesenLokal is still called exactly as before. For "/" as the whole path, the loop starts at 0 and does not run, so the root stays put. The comment above the ".." loop should also mention the "/" form.

The same scan appears in another file's version of Form1, and it needs the same change so behaviour does not depend on which form is in use. The Backspace guard for OneDrive and the stored cloud folders checks HeaderTitle1 against names ending in "\". That guard still needs a look for Linux-form paths. A test should cover three things: going up from "/a/b/" gives "/a/", going up from "C:\a\b\" still gives "C:\a\", and "/" and "C:\" stay unchanged.